The Java back end of the converter produces code that does not compile or behaves wrongly. Two problems come from the member-access node. Properties are left as raw member references for Java when they should become getter/setter calls. Array length is emitted as Length for Java when it should be length. A bare base reference is also written out unchanged for Java, when Java needs super. The aim is converted projects that javac compiles and that print the same output as the C# source.

In this member-access node, several checks treat Java as the language that keeps C#-style access. GetSetMethod refuses to return the property's get/set method when lng is Java. Correct skips rewriting a property read into a getter call when it.Lang is Java. The array length field is named "Length" for Java and "length" for everyone else. The comments say the same, so the code was written as if Java were the source language. In fact the source is C#, so the exemption belongs to TargetLang.CSharp. Java has no properties at all, and its arrays expose length.

The smallest fix is to swap Java for CSharp in those three conditions and update their comments. I could add separate Java branches, but that would duplicate the generic path, which already handles getters and lower-case length correctly for the other targets. Generate needs its own change. In the branch that appends Name as-is, "base" should become "super". I am assuming that branch is the Java one, so I need to check that no other language that needs "base" kept as-is reaches it. "this" already passes through unchanged.

Making Java code compile needs more than this node. Nested subscripts on native arrays, varargs parameters, enum construction and field defaults all need their own fixes elsewhere. The tests should convert a sample project to Java, compile it with javac, run it, and compare the output with the expected text. That run should exercise a property get and set, an array's length, and a base call from an override.